Across the VPTool export and calibration code there are redundant conversions that add noise without changing behaviour. Examples include calling ToString on values that are already strings, such as encoder names, focus inputs, the string returned by string.Format and exception stack traces. There are also casts to double or int on values that already have that type. These make the mapping-table lookups, the EyePointOffset writes and the UDP request harder to read. They also suggest type conversions that never happen. The cleanup should remove them and leave every output, lookup result and log line exactly as it is today.

In this file, the encoder loop looks up m_lsMappingTbl by comparing m_lblInput.Text against encoder.ToString(). It has already compared encoder with "", so encoder is a string and the ToString call only returns the same value. The EyePointOffset writes wrap string.Format in a further ToString, which is a no-op on a string. The offset they write is this entry's Tz minus the Tz of sorted entry 0, times 10. The UDP request calls BitConverter.GetBytes((int)2). The literal 2 is already an int, so overload resolution picks the same four-byte overload without the cast. None of these conversions does anything. The cause is only readability: each one hints at a type change a reader then has to check.

I drop the conversions and keep the lookups, formats and sends unchanged. I considered further tidying, such as simplifying the string.Format("{0}", ...) call to a plain ToString on the double. That would keep formatting identical, but it is a separate style choice, so I leave the Format call in place. The one thing to watch is whether encoder is ever anything other than a string. If it were an object, dropping ToString would turn the == into a reference comparison. The "" comparison and the way the other exporters treat their loop variables suggest these are strings, but I still need to check each declaration before removing the call.

The same pattern appears in the other exporters. There I remove ToString on the loop strings strData, p, input and sMapping inside the Find predicates, and on ex.StackTrace in the FormatLine calls. String concatenation handles StackTrace as is, and a null one becomes an empty string instead of throwing. I also drop the (double) casts in the zoom and translation Select calls, but I should confirm those members really are double. A test should pin down the mapping row matched for a given focus input, the EyePointOffset text for a sample Tz pair and the four request bytes.